When a closed check with rental deposits is reopened or returned, the deposits are posted back after the return item at the negated closed-check total. If posting one of those deposits fails, because the menu item or the service charge is rejected, the failure is silently ignored. The operation goes on as if everything succeeded, which can leave the check with only some of its deposit reversals and nothing to show why. Any such failure should be logged and should stop the operation, so the caller gets the real failure result and not a false success.

Today `AddRentalDepositsFromClosedCheck` goes through every rental deposit on `mClosedDepositCheck`. For each menu item detail it calls `MenuItemOrderer.OrderByMenuItemNum`, and for each service charge detail it calls `serviceCharge.Run()`. Both calls return a `CommandResult`, and both results are thrown away. The method returns void, so the main flow that calls it has no way to know that a deposit was not posted. It moves on to attach the reference to the last parent item and finish, even though the deposit reversals are incomplete.

I want a failure to stop the loop at once and be reported to the caller. I could change the method to return `CommandResult`. Instead I'll keep the void signature and store the outcome in a field, `mRentalDepositsResult`, which starts as `CommandResult.Success`. The method resets it to Success on entry so an earlier run cannot leave a stale failure behind. On the first failed result I log it through `OpsLogger.LogAlways` with `ToLogString()`, record it in the field and return. I stop rather than keep going because posting the remaining deposits after one has failed would only widen the partial state. Back in the caller, right after the call, I check `IsFailed` and return that result before the reference-placement step.

Edge cases: with no rental deposits the loop never runs and the field stays Success. If the first deposit fails, nothing is posted from the rental deposits. If a later one fails, the earlier ones are already ordered, and this change does not roll them back. Whether the caller's caller cleans that up still needs a look. A test should make the menu item order fail and then, separately, the service charge run fail. Each case should check that the operation returns that exact failure, that a log entry is written, and that later deposits are not posted.